In the routine that splits an input file into valid and rejected lines, the per-line flag is called `IsFormatCourt` ("short format"), but it really records whether the line passed validation. Rename it so it says what it means, without changing which lines go where.

Today the routine reads the input line by line and sets the flag to true for each line. Only when a line is exactly 225 characters long does it run the `MagicSign_8` comparison, and a mismatch sets the flag to false. The flag then decides whether the line goes to `sWrtAnoValide` or `sWrtAnoCorrompu`. So the flag never describes format length. It means "this line is accepted", and the current name suggests a length distinction that the code doesn't make. That misleads anyone reading the split logic.

I'm renaming it to `bValide` everywhere: the declaration, the reset at the top of the loop, the assignment in the mismatch branch and the final test. I'm not touching the logic. Lines of any other length still stay valid by default, and the comparison still runs only on 225-character lines. The variable is local, so nothing else needs to change. A regression test should run a mixed input and check that both output files are byte-identical to the current output.